After a run, the score screen should count the player's coins down to zero over about a second and a half, then announce the final score once. With only a few coins the count never moves, because each frame's share rounds down to zero coins. The "UpdateScore" event can also fire more than once for the same run. Coins should always reach zero on time, and the score event should be raised exactly once.

On its first pass the tracker sets scoreIncrement to the score gap over 1.5 and coinDecrement to GameManager.instance.coins over 1.5. After that, each frame subtracts (int)(coinDecrement * Time.deltaTime) from coins. At a normal frame rate, a handful of coins gives a per-frame amount well below 1, so the cast removes nothing and coins never reaches zero. Casting differently or rounding up would only move the error around. Instead I keep a float coinTally, seeded with the starting coins, and subtract the fractional amount from it each frame. Coins then becomes Mathf.CeilToInt(coinTally), so the displayed count drops smoothly and hits 0 only when the tally runs out. I keep the existing clamp at zero for the last frame's overshoot.

When the tally finishes, the code sets displaying = false. That probably sends the next frame back into the setup branch, which raises UpdateScore again. Setting enabled = false stops Update for good, so the event is raised once. I still need to check that the next run turns the component back on.

A test should run a game that ends with a few coins and let enough frames pass. It should assert that the score text equals the truncated ScoreFinal, that coins is 0, and that UpdateScore fired exactly once.